On the people-search screen, the search thread started from the continue/restart prompt is kept only in a local variable, so the screen cannot track or stop it later. Meanwhile, an account change and a Refresh can each reload the LinkedIn results grid at the same time. When both loads run, saved leads can appear twice. Searches need to stay trackable, and each reload should fill the grid exactly once.

After the Yes/No prompt, the code starts either Search_Continue or Search_Start on a new Thread. That thread is held in a local named imageThread, which the code throws away. The class probably already has a SearchThread_Thread field that other code, such as btn_Stop_Click, uses to check or stop the search, but this path never sets it. So I'll assign the thread to SearchThread_Thread in both branches instead of a local. I still need to check that the stop and status logic read that field and that nothing else depends on the old local.

LoadLinkedin clears dgv_linkedin and then adds rows. If an account change and a Refresh trigger it together, one load's rows can follow the other's clear, and the rows end up added twice. Wrapping the whole try in lock(dgv_linkedin) runs the loads one at a time. This is the smallest fix, and adding a new flag or a cancellation scheme seems heavier than needed. Locking on the grid object is a little unusual but it costs nothing here. A test should open the screen with saved leads for two accounts, switch accounts or refresh, and assert that the row count equals that account's lead count and never doubles.